Pages cannot yet store which variable a widget refers to. That could be a data widget's object, a grid selection, a page or snippet parameter, or a local variable. We need a stored choice that refers to these by name and that checks and postprocessing can resolve again.

Today PageParameter, SnippetParameter and LocalVariable each implement INamedElement. None of them shares a common marker as a named document object, so there is nothing uniform to resolve a name against when a stored PageVariable points at one of them. The new PageVariable keeps local identifiers to a widget, a page parameter, a snippet parameter or a local variable. It then has to find the source and type among the in-scope PageVariableDef entries of its container. That lookup works best if all three parameter-like classes can be handled as INamedDocumentObject.

I add INamedDocumentObject to PageParameter's interface list and leave its existing interfaces and NameConfig.Strict alone. I considered special-casing each type inside the collector, but that would spread type checks around. SnippetParameter and LocalVariable get the same interface, and PageVariableSource gains the extra source values. Probably the members INamedDocumentObject needs are already covered by the existing Name implementation; I still need to confirm that. A test should create a page parameter, store a PageVariable that refers to it, and check that it resolves after a rename.